The table definitions declare each column's type through a nested enum on DataField whose members are named KEY_INT, KEY_DATE, KEY_NONE and KEY_STRING. The "KEY_" prefix suggests key columns when it only describes the value type. KEY_NONE and KEY_STRING are used interchangeably for text columns such as statuses, descriptions and user names. Every table definition, including the line integration, line groups and time group tables, should declare columns with a plain value type: integer, date or string. Generated queries and column lists must stay exactly as they are today.

Right now every static DataField in this table definition gets its type from DataField.FieldTypeKey. Identifier and numeric columns such as LI_ID, the origin and destination LIID/LMID/LGID columns, the direction columns and the integration value and time use KEY_INT. LI_REGDATE, DATE_GROUPOPERATION and LID_DATE use KEY_DATE. The TYPE columns, LI_STATUS and LI_REGUSER use KEY_NONE. ORIG_DESC, DEST_DESC and INTEG_CODE use KEY_STRING. So text ends up under two different members with no visible reason for the split, and the "KEY_" prefix reads as if these were key columns, which most of them are not.

The root of the confusion is that the enum mixes two ideas: whether a column is a key, and what kind of value it holds. I want a standalone DataFieldType enum with Int, Date and String, passed straight to the DataField constructor. A nested enum that only names value types would still need the DataField.FieldTypeKey prefix at every call site and would keep the misleading name. A top-level type reads cleanly in every table definition and says what it means.

The mapping is mostly mechanical: KEY_INT becomes Int and KEY_DATE becomes Date. The one real decision is that both KEY_NONE and KEY_STRING become String. Before I commit to that I still need to look at how DataField and the query builders consume the type. If KEY_NONE was treated specially, for example skipped during value formatting or quoting while KEY_STRING was quoted, collapsing the two would change the SQL produced for LI_STATUS, LI_REGUSER and the TYPE columns. If both went through the same path, the merge changes nothing. The constructor, and any switch on the old enum, has to move to the new type in the same step.

The change is not limited to this file. The other line-integration table definitions (the DT table, the DT-per-app table), line groups and time groups all build their fields the same way, and the same mapping has to be applied there. Other table definitions may use the old enum too. Any remaining reference to FieldTypeKey will fail to compile once it goes away, which helps find them. The field names, their declaration order (the comments say static initializers run in textual order) and the membership of TableFields are untouched. That matters, because those lists decide which columns are emitted.

Several doc comments here still mention KEY_NONE, KEY_INT and KEY_DATE. For example, the comments on the origin/destination TYPE columns and on DATE_GROUPOPERATION say this, as does the LID_DATE comment in the DT-per-app table. I am keeping this step to the type swap, so those comments will briefly name members that no longer exist. They should be reworded to Int, Date and String soon after, so nobody goes looking for the old names.

For tests, I want to pin down the type each field reports after the change. Ids, sections, directions and integration values should be Int. The registration dates and the group-operation and LID dates should be Date. The columns that used KEY_NONE and KEY_STRING should all be String. More important is a check that the SQL or parameter values built for a LINEINTEGRATION row are identical before and after. That check should cover a status, a registration user, a registration date and an integer id, because those are where a difference in how KEY_NONE was handled would show up.